The item-compose acknowledgement message (`P_ITEM_COMPOSE_ACK`) has public setters for `Result`, `Item1Serial`, `Item2Serial`, `NewItemSerial`, `NewItemId`, `UsedCubeCount`, `UsedPCubeCount`, `UsedUCubeCount` and `Price`. These setters only store the value. The field is not marked as present, and a serialized size that was already computed does not change. Writing to the shared default instance is also allowed, which changes it for every caller. Setting a property should fully count as setting that field, so the message serializes what was assigned. The shared default instance must stay unchanged.

Right now each setter on this message is a bare assignment to its backing field, such as `result_ = value` or `price_ = value`. Each field also has a presence flag (`hasResult`, `hasPrice` and so on), but the setters never touch it. The class caches its size in `memoizedSerializedSize`, and the comment on that field says plainly that later changes to the instance do not reset the cache. So a caller who sets `Price` after anything has read `SerializedSize` gets the old size. If the write path checks the presence flags, and it probably does, the new value may not be written at all. That is a silent data loss on an ack that carries item serials and cube counts, which is the kind of bug that shows up only as a wrong UI state on the other end.

A second problem is that the class keeps a shared `defaultInstance`. With the current setters, any code can change it, and every later reader of the default would then see those changed values. Nothing in the setter stops that today.

I could remove the setters and make callers go through a builder. But these properties are public and other code in the project probably already assigns them. Taking them away would break that code for a behavior fix. I could also stop caching the size and recompute it every time. That hides the stale-size symptom but does nothing about the presence flags or the default instance, and it gives up the cache everywhere. The smaller fix keeps the public shape the same and gives each setter three jobs. It refuses to run on the default instance, it marks its field as present, and it resets `memoizedSerializedSize` to -1 so the next `SerializedSize` read recomputes. I'll apply the same pattern to all nine setters so none of them behaves differently, and I'll update the comment on the cache field to say the setters now reset it.

For the guard on the default instance, I'll throw `InvalidOperationException` when `this == defaultInstance`. A write there is a programming error, and ignoring it quietly would hide the bug. One edge case is assigning a field's default value, such as zero. That still sets the presence flag, so the field will count as present. I think that's correct, because the caller assigned it on purpose. Another is a message that was parsed and then changed. Resetting the cache on every set covers that as well.

The getters and the presence checks stay as they are, and no other code file needs to change for this. The `Has*` accessors and the serialization code should still be checked to confirm they read the same flags the setters now set. If another generated message in the project follows the same bare-setter pattern, it is probably worth a look too. I'll keep this change to this message.

Tests should cover these cases:
- On a fresh instance, setting each property turns on its `Has*` flag and the getter returns the value.
- Reading `SerializedSize`, then setting a field, then reading it again gives a size that reflects the new field.
- A set, serialize and parse round trip keeps every assigned value, including zeros.
- Any setter called on the default instance throws `InvalidOperationException` and leaves the default's values unchanged.